If a player leaves the hero tab while its models are still loading and later comes back, the panel never finishes loading. Its helpers still walk all limite slots of a partly filled list, and the remaining models never arrive. The hero, sight, bow and arrow panels should all resume loading where they stopped when shown again, and work safely with whatever is loaded so far.

Start kicks off the LoadBows coroutine and keeps the canvas non-interactable until loading ends. LoadBows walks i from 0 to limite with Resources.LoadAsync, and each loaded model probably lands in bows. Unity stops coroutines when the object is deactivated, so switching tabs mid-load leaves bows with fewer than limite entries. OnEnable only calls RefreshBow, and nothing restarts loading. RefreshBow, Clear and HideBows all loop up to limite and index bows[i], which can throw once the list is short.

My fix has two parts. The loops in RefreshBow, Clear and HideBows will run to bows.Count, so a partial list is always safe. LoadBows will start its loop at bows.Count, so a rerun skips models already loaded. OnEnable will restart LoadBows when req is non-null, meaning loading had begun, and bows.Count is still below limite. Checking req keeps OnEnable from starting a second load before Start has run. I'm not restarting from zero, because that would duplicate instances already in bows. The Start comment needs updating, since RefreshBow no longer reaches limite; the real reason to keep buttons disabled is that Left and Right step through all limite models.

I'm applying the same change to SightPanel, BowPanel and ArrowPanel. The test should leave the hero tab for the sight tab and come back before waiting. Right and Buy should then still work.